The objective panels (required, optional, penalties, secrets) show their entries in whatever order they were collected, not in their intended sorted order. The lists are meant to be ordered by each objective's info, so players see a consistent, predictable layout every time the panel is shown.

Right now the method builds the four lists (requiredObjectiveList, optionalObjectiveList, penaltyList, secretsList), hands each non-empty one to its UI via Populate, and only then sorts them with a comparison on a.Info.CompareTo(b.Info). Whatever Populate does with the list, the order it sees is the unsorted collection order. The sort afterwards probably has no visible effect, unless Populate keeps a live reference and re-reads the list later, and that still needs a look. The final return only checks Any() on each list, so it does not depend on order.

The fix is to move the comparison and the four Sort calls ahead of the Populate calls. I could instead sort inside each Populate, but the ordering rule belongs to this method, and one comparison for all four lists keeps them consistent. List.Sort is not stable, so objectives whose Info compares equal may still come out in any order. A test should check that Populate gets each list already in ascending Info order.